Starting the free trial of the 56 cloud tracking service (P00006) turns the service on and tells the user how many days they get. Unlike the other store products, it leaves no trace in the store's bookkeeping: the product's trial count does not go up and no log entry is written. Trial reporting therefore undercounts this product. Starting this trial should be recorded the same way as trials of the other products.

In the trial path, once the user accepts frmTryAgreeMent, product P00006 gets special handling. The code calls TryTrack() inside the MsgBox text, shows the number of days and returns True. It never reaches the BF_MemberInfo path that the other products use, and that path is probably where tryUse does the store bookkeeping. So for this product the YunStorePro trial count and the YunStoreLog entry are never written. I will keep the early return, because this product is activated through TryTrack rather than the generic path, and I don't want to bring in whatever else that path does for other products.

I'll store TryTrack's result in a local first so the calls happen in a clear order. Then I'll increment tryNum for the non-deleted P00006 row and insert a log row with typeNo '3', the product number and name, PublicInfo.UserName as Mob, Remark '成功' and PublicInfo.Name as inptMan. After that the message shows. If TryTrack throws, nothing is recorded, which seems right. I still need to check tryUse's SQL so the columns and typeNo match exactly. A test should confirm that accepting adds one to tryNum and writes exactly one log row, and that declining the agreement writes nothing.